When I open a site's HTML listing or error template in the editor and confirm it without changing anything, my custom template is wiped. The field goes back to null, and the next edit starts from the built-in default. Confirming an unchanged template should keep what I stored. The only thing that should be cleared is a stored copy of the default itself, since that is shown the same way as an empty field.

In EditTemplate, the listing and error branches each compare the dialog's Template with the stored field. If the field is null or the text differs, the new text is stored. The else-if branch fires when the stored text equals the returned text, and in that case it calls SetHTMLListingTemplateNull or SetHTMLErrorTemplateNull. So any stored template that is confirmed unchanged gets erased. The comments describe this as intended, but it throws away user content. The reset only makes sense when the stored text is the built-in default, because a null field is presented and edited as that default anyway.

I'll keep the first condition as it is and narrow the else-if. Instead of checking stored text equals returned text, it will check that the returned Template equals templateForm.DefaultTemplate. I'm using the form's DefaultTemplate so the comparison follows whichever default the dialog was opened with, listing or error. It is probably worth confirming that the form sets this for both cases. A second edge case is a null field confirmed unchanged, where the returned text is the default. That still takes the first branch and stores the default as a copy, so this rule doesn't change it. Both comments need rewriting to match. A test should store a custom listing template, confirm it unchanged, and assert that it survives. It should then do the same on rowErrorTemplate and check that HTMLErrorTemplate keeps its value.